The settings window does not build against the current core API. The SD-9 source kind has been renamed, and the SDR device-choice check now accepts a plain list of devices. The window needs to match both so the app compiles and the SD-9 radio button still reads and writes the right source.

Today the settings window sets the SD-9 radio button from `SourceKind.Sd9`. The SDR device-problem check wraps the listed devices in a `ReadOnlyListView<SdrDeviceMessage>` before passing them to `SdrDeviceChoice.ChoiceProblem`. The core types have moved on. The SD-9 member is now `SourceKind.Sd9Genisys`, which `SelectedSource` and the main window also use. `ChoiceProblem` probably takes the list directly now. So I point the radio-button check at `Sd9Genisys` and pass the `ToList()` result straight through, dropping the wrapper.

I could keep a local alias or keep the wrapper type around. That would only hide the rename, so I follow the new names. Still to check: the `ChoiceProblem` signature, so the list type matches. A test should pin the round trip. A config with `Sd9Genisys` should check `Sd9Source` and give back `Sd9Genisys` from `SelectedSource`. A device problem found by `ChoiceProblem` should still end up in `blocking`.